When the runner falls out of the building, the floor transition always puts them back on the current platform. If the fall happened past that platform's end, they are sent backwards to a platform already crossed. Instead they should land on the next platform, so that a fall does not undo their progress.

Right now, when the player's y drops below GameManager.MinHeight, the floor transition clears the rigidbody velocity and sets the position to PlatformManager.CurrentPlatform's ReSpawnPosition(). CurrentPlatform is probably still the roof the player just left when they miss the gap to the next one. So a fall beyond the roof's end sends them back behind where they already were. I'll look up the current platform's node in PlatformManager.PlatformQueue, a LinkedList of GameObjects, which needs System.Collections.Generic. If the player's x is greater than that platform's PlatformPosition.WorldEnd().x and a Next node exists, I'll respawn on Next instead.

Using the queue's own order avoids having to search for the platform by position. When there is no next node, the player stays on the current roof. I assume Find never returns null, because CurrentPlatform should always be in the queue, but that still needs a check. A test should drop the runner past a roof's end and assert that they land on the following roof's respawn point.